Several level editor behaviours misbehave. Starting a drag-selection rectangle can briefly draw from a stale corner. If any copied object has since been deleted or disabled, pasting silently stops partway. Hitting the object limit mid-paste abandons the whole operation. The undo and redo histories can grow one entry past their limit. Clicking or box-selecting an object with several colliders adds it to the selection more than once. Input handlers stay subscribed after the editor player goes away. Each of these should behave predictably: clean selections, partial pastes that still finish, capped histories and no stale handlers.

When the mouse goes down on ground with nothing selected, the code records `_selectedRecStartPos` from the input position but then sets the z of `_selectedRecEndPos` instead. The start point keeps whatever depth the input gives, and the end point still holds its value from the previous drag until the next update moves it. So the first frame of a new rectangle can span from the new start to an old end. I set the start's z to -10, then copy the start into the end, so a new drag begins as a zero-size rectangle.

The paste and multi-paste loops walk the copied objects and `return` in two cases. One is when an entry is missing or inactive. The other is when `CheckMaxObjects()` reports the limit. Returning drops the rest of the method, which probably includes the bookkeeping after the loop for the objects already spawned. A destroyed copied object should just be skipped, so that case becomes `continue`. Hitting the limit should stop spawning but keep what was placed, so that case becomes `break`. I should still check what runs after each loop and make sure it copes with a partial or empty set of spawned objects.

The history cap checks `Count > MaxListCount` before adding. That lets a stack reach `MaxListCount` entries, and the next add then brings it to one more than the cap. Changing the check to `>=` on both UndoStack and RedoStack keeps each one at or below the limit.

Both raycast selection paths call `GetComponentInParent<SelectedObject>()` on every hit and add the result straight to `CurrentSelectedObjects`. An object with several child colliders returns several hits that resolve to the same parent, and a hit with no `SelectedObject` yields null. I skip nulls and anything already in the list before touching `_clearRedo` or the selection flags. That way a duplicate or empty hit causes no side effects. For teardown, the cleanup block removes Copy, Paste and DirectCopy, but not the scale-release, multi-paste, deselect, multi-select or flip handlers. Those presumably get subscribed with the rest, so I unsubscribe them in the same place. `ClickAndDrag` has the same leak with `ControllerChanged` and needs an `OnDestroy` as well.

A test should cover several things. Pasting a copied set in which one object was deleted still places the others. Reaching the object limit mid-paste keeps the objects already placed. The undo history never exceeds `MaxListCount`. Selecting a multi-collider object yields exactly one entry. Destroying and recreating the editor player does not fire handlers on the old instance.